The test game scene cannot carry single-player runs past a fall, a continue or a booster flight. A runner that sinks into the thin ground box is never pushed back up. A continue has no checkpoint to return the runner to. Later runs start at the same z as the first, so their distance comes out wrong. The player prefab's leftover computer rival also reacts to the runner's triggers and sends it back to the wrong place. The scene should support these paths so the single-player flows can be tested end to end.

The scene's ground is a box 1 unit deep with its center at y -0.5. That is fine for a runner standing on it. It is not fine for a runner that gets put back at root y 1 by Restart2 or lowered to root y -2 for a booster flight. Once the runner is inside such a thin slab, the physics can push it out downwards or not push it at all, so it never lands. I'm making the box 20 deep with its center at y -10. The top face stays at y 0, so normal running is unchanged, and anything sunk into it is pushed out upward. Each ground group also gets a "startPoint" trigger across the 36-unit-wide lanes near its start. A continue puts the runner back at a checkpoint, and the scene has none today.

PlayerPos2 currently matches PlayerStartPos at z 5. I understand SmoothFollowCs to count distance as z / 10 - 40. Placing PlayerPos2 at z 405 makes a later run start at a distance of 0.5 rather than a negative one.

The Player1 prefab is built with an AIPlayerController, probably because the same builder serves the rival runner. Disabling that component is not enough, because a disabled MonoBehaviour still receives trigger messages. Its Fall would then move the runner to its own checkpoint. So I'm destroying the component outright in the Player1 prefab factory and leaving PlayerPrefab itself alone for other users.

Tests should pin down several things. A booster flight should end with the runner grounded, still running, at y near 1. A continue should return the runner to a startPoint. Errors should not mention OnTriggerEnter.